When the strategy monitor starts LuaJIT\VMSSLua.exe by its Windows path under Mono, the process looks for its dependent libraries in the folder above LuaJIT. It fails to load them and cannot start. VMSSLua should find the libraries that sit beside its own executable, however it was launched.

Today Main does all its work directly: it parses guid, strategyName, mode and the other arguments, then calls into code that depends on the DLLs shipped next to VMSSLua.exe. Under Mono, a launch path written with backslashes seems to be handled in a way that sets the application base to the folder above LuaJIT. The runtime then probes the wrong directory. The JIT resolves a method's referenced assemblies when it compiles that method, so Main can fail before any of its code runs.

I will hook AppDomain.CurrentDomain.AssemblyResolve first thing. The handler takes the executable's directory from Assembly.Location, with backslashes normalised to slashes. It returns Assembly.LoadFrom on the matching .dll in that directory, or null if no such file exists. The handler must be registered before anything needs those libraries, so the old body of Main moves into a separate Start method. Then only Start, compiled after the hook is in place, references them.

Patching the monitor's launch path alone would not protect other launchers. The monitor's own path handling, including its use of Application.StartupPath, changes alongside and still needs a look.

A test should launch through the backslash path under Mono. It should confirm that the libraries load from the LuaJIT folder and that a missing library still fails cleanly.